RevitParameterData only exposes its raw fields: IsInstance, ValueAsString, StorageTypeId, SharedParameterGuid, ValueInSystemUnit, UnitTypeIdVersionless and ParameterTypeId. Code that reads parameters, such as grids, filters and the Revit-side handlers, needs these in the form Revit itself uses: "Instance" or "Type", the storage type by name, whether the parameter is shared, and the value and unit in host terms. This should work without changing what the class serializes to JSON.

Today RevitParameterData holds the parameter as stored data. IsInstance is a bool, StorageTypeId is an int, and SharedParameterGuid is a nullable Guid. The value shows up as ValueAsString and as ValueInSystemUnit, with the unit in UnitTypeIdVersionless. Callers that think in Revit's terms have to translate each time. They map the storage int to a name, test the Guid for null and for empty, and format ParameterTypeId. That logic probably sits scattered, or sits missing, in the callers that want it.

I want to add read-only computed properties on the model itself, all marked with Newtonsoft's JsonIgnore. Type gives "Instance" or "Type". ValueText passes ValueAsString through. StorageType maps 1 to 4 onto Integer, Double, String and ElementId, and maps anything else to "None". IsSharedParameter is true only when the Guid has a value that is not Guid.Empty. ValueInHostUnits and HostUnitsType pass through the system-unit value and the unit. ParameterType formats ParameterTypeId with the invariant culture, so the text does not depend on the machine's locale. I am choosing aliases over renaming the stored fields because renaming would change the JSON and break existing payloads. JsonIgnore keeps the serialized shape exactly as it is.

I should still check whether any existing member already uses one of these names, especially Type and StorageType. Tests should cover four things. First, each StorageTypeId maps to its name, and an out-of-range value gives "None". Second, an empty Guid and a null Guid both count as not shared. Third, ParameterType comes out the same under another culture. Fourth, serializing an instance emits none of the new names.